When a user enters a lap joint the program rejects (a support number not allowed for the layout, a lap length Z outside the allowed share of the span, or a dimension a not far enough below Z), the joints screen only shows a generic warning. The user should instead get the joint-specific warning that states what is wrong, including the allowed Z range. This tells them what to correct.

Today IXREREN_Styki sets DL14StyL to 8, 9 or 10 and opens IXREREN_DL14, which shows a message picked by that code. The existing test only records DL14StyL and clicks cmdPowrot, so it checks which code was set, never what the user reads. I want each of the three rejection paths to open IXREREN_DL64 instead. I keep setting DL14StyL, since the dialog may still use it to pick the message; that needs a look. IXREREN_DL64 works out the Z limits from a per-span length Lbw(i), which our module lacks. I'd rather add a small read-only Lbw property that returns L for every span, since every span of task 0 is L long, than rewrite the dialog's limit logic.

The test should open the dialog for each bad input, read Label1's text when it is visible (empty otherwise), press btnWroc, and compare the exact strings: "Wrong supprt number!", "Dimension Z should be in a range 240...360 !" and "Dimension a is too large !". I'll pick inputs past each bound: support 3, which codes 1 and 3 reject on two spans; Z = 50, below 8 % of L; and a = 290 against Z = 300, less than 20 below. Each case must still make Styk return False.